The printer reset via the ESC/POS connection reports success even when the printer cannot be reached or the data fails to go out. This happens because the return values of opening the connection and of sending are ignored. The reset should report failure in that case, so callers and users are not told an unreachable printer was reset.

Right now the method builds an EscPos for GeneralInfo.IPAddress and calls openPrinter. It then sends the first byte sequence, sleeps 100 ms, sends the reset sequence and closes the printer. After all that it sets retCode to 0. None of the return values from openPrinter or sendData are looked at, so only an exception yields a failure code. An unreachable port that fails through a return code instead of throwing still counts as success. The sibling reset methods in other files have the same flaw and need the same treatment.

I will assign openPrinter's result to retCode and send each sequence only while retCode is 0, keeping each send's result. I keep the 100 ms sleep and closePrinter unconditional so the order and timing stay as they are. I drop the final hard-coded 0. The existing catch still covers exceptions. A test should create printers with an unreachable address for each interface type and assert that ResetPrinter returns -1. That assumes openPrinter returns -1 on failure, which probably holds but still needs a look.